The splice-plate drawing code in this file no longer builds against the reworked DXF drawing API. The element kinds passed to Begin and the vertical text alignment values passed to TextJustify have been renamed and consolidated in the shared drawing library, and this file still uses the old names. Please move this file to the current names so the project compiles again. The drawings must come out exactly as before: the filled first plate, its dotted hidden edge, the closed outline of the splice plate, the border, the dimensions and the rotated labels.

The splice drawing currently opens its shapes with EElement.PolyFilled for the first plate, EElement.Line for the dotted hidden edge and for the border, EElement.Polygon for the splice plate outline, and EElement.Dimensions for the dimension block. The label helpers call TextJustify with VerticalTextAlignment.BASE_LINE and VerticalTextAlignment.TOP. The drawing enums have been reworked across the project. Other files are moving from LINE, enumLines, POLYLINE, enumFilledPolygon and DIMENSION to Lines, LineStrip, Solid and Dim, and from TOP and Baseline to Top and BaseLine. So this file probably fails to compile on every one of these members.

For each old member I need to choose the new one with the same meaning, not just the closest spelling. PolyFilled fills the plate, so it maps to Solid, which is what the weld block in the other drawing file uses for a filled polygon. Polygon draws a closed outline. If I used LineStrip, which the code also offers, the last edge back to the first vertex would be lost. LineLoop keeps the outline closed, so I use that. Line maps to Lines, which takes vertex pairs as segments. Dimensions maps to Dim, the same choice the dimension drawer elsewhere makes for DIMENSION. On the text side, BASE_LINE becomes BaseLine and TOP becomes Top.

Some edge cases matter here. The dotted hidden-edge block and the border block each feed Lines exactly two vertices. That gives one segment each, the same count as under the old Line, as long as Lines really treats vertices as pairs. That is worth checking in the enum's documentation. The conditional TextJustify call picks Top when p2.Y is positive and BaseLine otherwise. Only the names change there; the condition and the LEFT/RIGHT choice on p2.X stay the same. HorizontalTextAlignment.LEFT and RIGHT, the EDimStyles values ARCHITEC and BLUECAD, EStackedTextDirection and LineStyles.Dot keep their current spelling in this file. I leave them alone and rely on the compiler to flag any of them that were also renamed.

Beyond this file, every other caller of Begin and TextJustify has to move to the new names in the same pass, or the build stays broken. The sibling files are doing that already. Some callers still use DxfDrawing.EElement.LABEL, and I should check whether LABEL survives in the new enum. I also need to search the project for any remaining uses of the removed names, including any in places that switch on the enum or serialize it.

A test should render a splice joint to DXF and compare it with the output from before the rename. It should confirm that the first plate is still a filled entity, that the splice plate outline is still closed, that the hidden edge and the border are each still a single segment, and that the dimensions and the rotated labels keep their justification, top or baseline according to the sign of p2.Y. A clean build of the whole solution is the first check.